The main window's code-behind has become hard to read and maintain. It has a misspelled field name (menuItemsALias), a vague variable name (sStr), a misleading one (ownerMuiChild), locals that are created and never used, a redundant cast, an odd way of writing a constant string, and a summary comment with a stray "(0)" prefix. Comments in other files also tie themselves to a particular point in time. I want this cleaned up so the code says what it means. Runtime behaviour must stay exactly the same: menus, icons, external program launch and document tabs.

This is a readability pass on the main window, and it must not change behaviour. Right now the alias dictionary for menu items is a private field called menuItemsALias. The capitalised "AL" looks like a typo, and anyone searching for "Alias" will miss it. The method that builds the large icon for a menu item stores the icon's file name in a variable called sStr. It also reads the icon source into an ImageSource myIcon that is never used afterwards. In MdiChildShow, the DocumentGroup that receives the new document panel is called ownerMuiChild. That name suggests a child window, but the variable actually holds the owning document group.

I'll rename the field to menuItemsAlias and update its three uses in the label-building code. It is private, but the class is partial, so I still need to search the rest of the project for the old spelling before I rely on the compiler alone. sStr becomes sIconFileName. The logic stays as it is: split the icon source URI on '/', take the last segment, replace "16" with "32", and build a relative "/Images/" URI only when the name is non-empty. I'll drop myIcon, because the split already reads the Source directly. ownerMuiChild becomes ownerMdiGroup everywhere in MdiChildShow: the lookup of "BaseDocumentGroup", the fallback to the active item's parent, the creation branch that sets TabContentCacheMode and ClosePageButtonShowMode, and the Add/Insert at SelectedTabIndex + 1.

There are a few smaller items. In the handler that restores dockPanel.Background to nomalDockPanelColor, a BrushConverter is created and never used, so it goes. sPara1 = 99.ToString() becomes the literal "99". Int32.ToString uses the current culture, but for a positive two-digit number there is no separator or sign involved, so the string passed to ZenroVia.exe is identical. The SetTitle summary loses its "(0)" prefix, which carries no meaning. I'm deliberately not renaming nomalDockPanelColor in this pass. It is probably referenced in more places, and I'd rather keep this change narrow.

The one edit that needs real care is removing the (BaseLayoutItem) cast on documentItem in the DockController.Close call. This is only safe if documentItem's declared type is already BaseLayoutItem or a subclass. I also need Close to have no overload that would be chosen differently without the cast. I'll check the declaration of documentItem in that method and the Close overloads before relying on it. If documentItem is typed as object or as an interface, the cast has to stay.

Other files have the same kind of problem. The App class summary and the placeholder namespace file comment on missing pieces, such as the login screen, backup UI and dialogs, in wording that pins them to a point in time. I'll reword those to simply state what is absent, so they don't go stale.

Since nothing should change at runtime, a test should pin down current behaviour. A menu item with a non-empty alias shows the alias as its label, and otherwise falls back to the default text. A 16-pixel icon file name maps to the 32-pixel path under "/Images/". An item without an icon gets no URI. Launching ZenroVia passes "99" and the DB host. MdiChildShow creates "BaseDocumentGroup" when no group exists, and it inserts right after the selected tab when _isInsertTab is true. Closing a document still returns false when the dock controller refuses to close.